The enrollment status returned while pairing is held off reports its retry time under a field name, RetryAt, that differs from the name used elsewhere for the same moment. Clients and code reading the status should see one consistent name, so the retry timestamp is not missed or misread.

Right now the PairingService builds LocalEnrollmentStatus with a named argument RetryAt. It does so in RetryAfter(DateTime at) and in the branch that reads this.held, where the value itself comes from reserved.RetryAfterUtc. So the held reservation calls the moment RetryAfterUtc, but the status record calls it RetryAt and drops the UTC marker. I'm renaming the record's optional parameter to RetryAfterUtc so the status lines up with the reservation and makes clear the time is UTC. The other choice is to leave the record alone and rename the reservation's property, but that keeps the vaguer name.

The record's definition lives elsewhere. Since these call sites use named arguments, they have to change along with it. Anything that serializes LocalEnrollmentStatus, and any client reading the old property name, probably needs checking too, because a rename alters the wire shape. A test should check that a held reservation yields "awaitingInvitation" with RetryAfterUtc equal to the reservation's time. It should also check that the non-held branch leaves the field unset.